The layer-mask comment and the diagnostic text in PsdMaskInspector tie the behaviour to a "v0.x" version label. That label will go stale and means nothing to users reading issue details. The wording should describe what the reader does, detection without compositing, with no version attached.

PsdMaskInspector always degrades a layer that carries mask data. It does this even when the mask is disabled, and it reports UnsupportedLayerMask with a detail string. That string gives the mask data length, the flags as two-digit hex and an optional ", disabled". It contains "v0.x detects but never reads or composites masks". The class comment opens with "v0.x detects-only" as well. The behaviour is fine. The trouble is that a version tag in user-facing text and in a comment goes wrong the day the version changes, while the behaviour stays put. I'll say "the reader" in the message and "Detection only" in the comment, and leave the logic alone.

Callers or tests may match the detail text exactly, so those need a look and probably an update to the new suffix. A test should check that a disabled mask still yields Degraded with UnsupportedLayerMask, and that the detail still includes the length, the hex flags and ", disabled". Nearby I'm also renaming vague locals for clarity. In channel decoding, raw and n become channelBytes and byteCount. In the exporter, index becomes imageCount.